The branch catalogue gives the screens no "SELECCIONE" placeholder, so its dropdowns cannot start on an unselected item the way the other catalogues now do. Screens need the active branches by name, optionally headed by a "SELECCIONE" entry with id -1 that they pre-select.

Right now `catalogo(bool soloActivas)` in `SucursalModelo` uses its parameter as a filter. With it set, inactive branches are dropped; without it, every branch is returned, ordered by descripcion. Nothing in it produces a placeholder. The static lists, `catalogoTipoRemision` and `catalogoSucursales`, are moving to a leading -1 entry ("SELECCIONE", or "TODAS" for sucursales when incluirTodas is set), so the database-backed branch catalogue should follow the same convention. I'm making the query always filter on estatus = 0 and changing the flag so that, when set, it inserts a Sucursal with idSucursal -1 and descripcion "SELECCIONE" at position 0. I'm not keeping both parameters, because the screens only ever want active branches.

Callers that passed the old flag need a look, since its meaning changes from "only active" to "add placeholder". Code that iterates the result must skip id -1, the way the nómina test now filters it out of `catalogoSucursales(false)`. A test should check that with the flag the first item is -1 "SELECCIONE", that without it no -1 appears, and that no inactive branch is ever returned.